When a fiscalised order's SWiP payment fails and is left hanging past the problem threshold, the timeout cleanup should remove the SWiP payments, such as bonus, and keep the ordinary ones, such as cash. It should also tell the cashier to re-do the payment. Today the SWiP payments are not picked out correctly, so the order stays stuck.

In the timeout path, when the stored order state's third item is true, the code calls BackgroundWaiting.ScheduleCleanup with the order's payments filtered by whether `_swipTypeGuids` contains `payment.Id`. That list holds payment type ids, not payment item ids, so the filter never matches. A null cleanup key then sends the loop to `continue`, and the order is kept in polling forever. The fix is to filter on `payment.Type.Id` while still passing `payment.Id` to the cleanup, because the cleanup deletes individual items. Filtering on type is the only correct reading of the list's contents.

The test fixture has to fill `_swipTypeGuids` with the test Bonus, Sbp and Discount ids. The list is built once, on first use, so the fixture probably has to set it through reflection. The test builds a fiscalised, prechecked order with a bonus payment of 200 and a cash payment of 100. It backdates the order's entry by just over ten hours with Rejected status, and records it with RememberProblem. It then calls TimeoutCallback repeatedly until one payment is left. That payment must be the cash one, and the message "Необходимо повторно оформить оплату" must have been shown.